The parametric concrete shape records are documented only with their own names ("ConcreteT shape.", "ConcreteTrev1 shape." and so on). Anyone choosing a concrete cross-section shape has to guess from the class name alone what each one looks like. That is hard for names like ConcreteT1, ConcreteT2, ConcreteTChamfer2, ConcreteTrev1 or ConcreteRectOnTrapezoidSheetNeg. Each shape's documentation should say in a line what the section looks like and how its main dimensions fit together, so that users and editor tooltips can tell the shapes apart without reading geometry code.

Every record in this file of parametric concrete shapes has a summary that repeats the type name plus the word "shape". The comment at the top says only that dimensions are in metres. So the tooltip for ConcreteT1 tells the reader nothing the name did not. Readers must work out the outline from the property names. Sometimes that is clear enough, as with Diameter and Thickness on ConcreteCircularHollow. Often it is not: it is unclear from the names alone how ConcreteT1 differs from ConcreteT2, or ConcreteTChamfer1 from ConcreteTChamfer2, or what "Trev" or "Neg" means.

The cause is simply that the summaries were never written with content. The records themselves are plain data with required double properties. Nothing in their behaviour is wrong. The gap is purely in the documentation.

One could argue for renaming the types so they describe themselves. I won't. These records are stored and read back as entities in their own right, aggregated by their cross-sections. Renaming them would probably ripple into persistence and every switch over shape types. Writing a one-line summary per record fixes the readability problem and leaves the data model untouched.

For each summary I describe the outline and, where it helps, tie it to the properties that define it. ConcreteCircularHollow is a ring of Diameter with a wall of Thickness. ConcreteT1 is a T whose flange thickens towards the web by FlangeHaunch, and ConcreteT2 is a T whose web widens towards the flange by WebHaunch. ConcreteTrev1 and ConcreteTrev2 are the same two ideas with the T turned over. ConcreteTT is one flange on two webs WebSpacing apart. ConcreteL puts its flange along the bottom of the web, and ConcreteLInverted puts it along the top. ConcreteS and ConcreteZ have flanges to opposite sides of the web. The oval is a rectangle with half-circle short ends. The two trapezoid-sheet slabs are a slab cast on a trapezoidal steel sheet, the Neg one with the sheet laid the other way up.

I need to be careful that each sentence matches the properties the record actually has. Where I name a property, such as FlangeHaunch, WebHaunch, WebSpacing, WebThickness or FlangeThickness, it must exist on that record. The orientation words "turned over", "top" and "bottom" should agree with how the geometry code poses these shapes. That is worth a quick check against the code that draws them before I settle the wording. I will keep the descriptions to what the outline is, not how it is computed.

Nothing else has to change for this. No behaviour moves, so the persistence tests that round-trip shapes such as ConcreteRectangle should keep passing unchanged. There is no meaningful unit test for a doc comment. What matters is that the project still builds cleanly with documentation generation on, and that the summaries read correctly in the tooltip for each shape.